The advanced configuration dialog's view model exposes the edited text block markup through a property spelled UpdatedtextblockXaml, with a lowercase "t" and "b" that breaks the PascalCase convention used elsewhere. The same awkward spelling appears in the resource view models that read the value back. Both save and edit also pass the markup through a throwaway local variable for no reason. The property should be named consistently everywhere it is defined and read, and callers should keep getting the edited markup after the dialog closes.

Right now the advanced configuration view model stores the view's markup in a backing field _updatedtextblockXaml and raises change notification with the string "UpdatedtextblockXaml". SaveResourceTextBlock and EditResourceTextBlock both call GetLayoutXml on the IAdvancedConfigurationView into a local oLayout, assign it to the property, execute CloseCommand and then set DialogResult to true. The oLayout local adds nothing, so I assign the call's result straight to the property. The order stays the same: store, close, set DialogResult.

The rename has to be complete, or the build breaks or bindings stop silently. The field, the property and the literal passed to RaisePropertyChanged all become UpdatedTextBlockXaml together. That literal matters most, because a mismatch compiles fine but any binding to the property would stop updating. Another resource view model declares its own property with the same spelling, and after the dialog returns with DialogResult true it copies the value across into ResourceModel.TextBlockXaml. A third reads it into sTextblockXaml. Both need the new name. While I'm in those files I also tidy a few other local names in the same spirit, such as osFileName to sFileName and the delegate locals. None of that changes behaviour. I should still search XAML bindings for the old string, because the compiler won't catch those.

A test should check that after SaveResourceTextBlock or EditResourceTextBlock, UpdatedTextBlockXaml equals what GetLayoutXml returned and DialogResult is true. It should also check that PropertyChanged fires with the name "UpdatedTextBlockXaml", so a later rename can't drift out of step with the notification string.